The Tordenia data providers no longer build against the current foundation library. The SboObjectType members they use, such as oProductionOrders, have been renamed there. The logging entry point has also moved. Several providers declare their own static loggers, which will now clash with a shared one. We want the production order provider and its siblings to compile and behave the same as before, tagging moves with the production-order base type.

TordeniaProductionOrderProvider creates its s_log through AppLogManager.GetLogger. When it picks for production, it stamps each TordeniaMoveLine's BaseType with SboObjectType.oProductionOrders. Other files use otProductionOrders or BoProduction for the same purpose, and oDeliveryNotes for delivery notes. The enum's names have probably been unified to ProductionOrders and SalesDelivery, so I point every reference at those names. The numeric value passed to ConvertObjectTypeToString should stay the production-order type, but that is worth confirming. I also switch the logger to LogProvider.GetLogger.

Other providers drop their own s_log fields, for example TordeniaSalesDeliveryNoteProvider and PickListController, yet their code still calls s_log. So the logger probably moves into generated partial parts. That is why I mark TordeniaProductionOrderProvider as partial now, even though it keeps its own field for the moment. I have to check that no other partial part of it also defines s_log, or the build fails with a duplicate member. A test should confirm that move lines created during picking carry BaseEntry equal to the production order DocEntry and a BaseType string matching the production-order object type.